Hero and soldier models shown in the UI always get the same hardcoded orange-red tint, written in several places. The UI model colour should follow the actor colour configured for the UI preview, so every screen shows the same colour and changing it in one place updates all of them.

Right now, when the selection model is instantiated under parentTf, it sets HeroFields.colorInUI from LSData.ConvertColor(0xff4628), a literal. The same value shows up elsewhere: as 0xFF4628 twice in UISoldierAnim, and as the decimal 16729640 in another view, which is the same number. Only this copy is cast to Color; the others are assigned directly. Because the tint is hardcoded per call site, these screens can drift apart, and changing the colour means hunting down every copy.

I'll point all of these sites at UIStore.UIPerview.Actorcolor. Keeping one shared value is simpler than adding a local constant per file. I'm keeping the explicit (Color) cast here because it costs nothing. I still need to check that Actorcolor has a type that ConvertColor accepts, and that UIStore.UIPerview is set up before these models load. A test should confirm that every instantiated UI hero or soldier model, including the second copy in UISoldierAnim, gets the same colorInUI as the preview's actor colour.